In the sales grid, right-clicking a row that is not the focused one opens a context menu that acts on whatever row was focused before, not the row clicked. The menu should always act on the row under the cursor, so users don't unknowingly edit or act on the wrong sale.

Both PopupMenuShowing-style handlers for the sales grids check e.HitInfo.InRow and e.MenuType == GridMenuType.Row, then read values through view.FocusedRowHandle (guarded by FocusedRowHandle > -1). A right-click probably doesn't move focus in the GridView, so the hit row and the focused row can differ, and the existing comment even admits that both must match. That assumption fails whenever the user right-clicks a row other than the focused one. The simplest fix is to set view.FocusedRowHandle to e.HitInfo.RowHandle as soon as InRow is true, in both handlers. That keeps the rest of the menu code, which is already written against the focused row, unchanged. The other option is to rewrite every value read to use the hit handle, which means touching more code and leaves a mismatch between the visible focus and what the menu acts on.

Some edge cases need a look. Hit handles for group rows are negative, so the existing > -1 guard still skips them, though focus will now move to the group row. Changing focus also probably fires FocusedRowChanged handlers, which may have side effects worth checking. The comment in the first handler should be updated to describe the new behavior. A test should right-click a non-focused data row and assert that the menu's action targets that row's values.